The sales detail form that builds the sales file tags its price, other-charges, discount, VAT-levy and VAT-tax columns with a "currency" value type. Other forms tag amount columns as money, decimal or price, so amount columns across the app do not share one grid type. All of these amount columns should use the grid's single numeric type, so they filter, sort and take input the same way everywhere and the grid's type handling stays consistent.

In the constructor of frmMakeFileForush_Detail, after InitializeComponent, five columns get the Currency value type: clmnPrice, clmnSayerAvarez, clmnTakhfifPrice, clmnAvarezArzeshAfzoodeh and clmnMaliatArzeshAfzoodeh. Then the caller's list is stored in CurrentData. The matching purchase-side form sets the same five columns to Money. Elsewhere, amount columns use Money, Decimal, Price or String, text columns use String, and the row-number column uses All. These are several names for what is really one or two kinds of column. I am folding every Currency, Money, Decimal and Price amount column into GridViewTextBoxColumnFennotroColumnType.Nums. String columns go to Text, and the untyped row-number column goes to None.

I could keep a Currency alias in the enum so this form stays untouched, but that would keep the drift that caused the mix in the first place. So I change the five assignments here and leave the stored CurrentData as it is. I still need to check whether this form's designer file also assigns a ColumnValueType that would need the same rename. I also need to confirm that number formatting for these columns comes from DefaultCellStyle rather than from the value type, so the amounts don't lose their separators. A test should construct the form with a small list and confirm two things: all five columns report Nums, and entering or filtering an amount in each column behaves like the other numeric grids.